When the task editor resumes the game, it waits for the current location's data using a readiness flag on the game data controller. Location data now comes from the location repository, so the editor should wait until the repository has actually loaded that location. TaskManager.Init must never run on half-loaded data.

Right now the coroutine in TaskEditor yields a CustomWaitForBoolean that keeps waiting while GameDataController.gameDataComtroller.ReadinessControllerById(TaskManager.taskManager.Location) returns false. After the wait it unpauses the game through MissionControl and stops SpeechCashe, and TaskManager.Init must not run before the data is ready. The location data is meant to be read from LocationRepository, in the Assets.Scripts.Naurasha namespace, so that flag is the wrong thing to ask. I'll wait on what the repository itself reports: keep waiting while LocationRepository.Instance.CurrentController(location).LocationData is null. I'll also add the using and update the comment.

One edge case still needs a look. The condition assumes LocationRepository.Instance is set and that CurrentController returns a non-null controller for the location, so I'll check how the repository is created. A test should pin that the wait ends only once LocationData is set, and that unpausing comes after it.